Three places in the combat tracker turn a typed decimal initiative into an integer count of thousandths: rerolling a combatant's initiative, adding a spell-effect timer, and editing one. In each, the local that holds the scaled value is named `single`, which only echoes its type and says nothing about what it holds. Someone reading the rounding logic has to work out that the value is already multiplied by 1000. I want that local to carry a name that says it holds thousandths, in all three places. Behaviour and results must stay exactly the same.

Each of the three handlers follows the same steps. It reads text from an input box or dialog field. It calls Tools.ToSingle, multiplies by 1000.0, and casts the result to float in a local named `single`. Then it rounds half away from zero: when the value is below 0f it subtracts 0.5, otherwise it adds 0.5, and it casts to int. The result goes into initRolled on the combatant's map icon, into initValue for a new timer, or into effect.initValue for an edited timer. Existing comments already say the conversion is to thousandths and that the add and edit paths must stay alike. The variable name is the only thing that still reads as if it were a plain float.

The fix is to rename the local to `thousandths` at its declaration and at every use in all three methods. I thought about pulling the repeated scale-and-round block into one helper, since the three copies are identical and a comment stresses that two of them must agree. But that is a larger change with its own review burden, and I want this step to be purely a rename. A helper can come later. A rename with matching declaration and uses cannot change the compiled behaviour. The cast to float, the 1000.0 factor, the comparison against 0f and the ±0.5 offsets all stay exactly as they are.

The edge cases are mostly about scope and naming. In the edit handler the local is declared inside the `if (dialog.ShowDialog() == DialogResult.OK)` block. The other two declare it at the top of the method alongside `input`/`cancelled` or `initValue`/`effect`, so I need to check that no other local or field in those scopes is already called `thousandths`. I must also catch every occurrence: the declaration, the assignment, the sign test and both rounding branches in each method. If I miss one, the code either fails to compile or silently refers to something else. If the project has other copies of this conversion elsewhere, that probably deserves a look for consistency, but nothing outside these three methods has to change.

Since behaviour is unchanged, tests only need to confirm nothing shifted. For the timer paths, 15.25 should still give 15250 and -1.2345 should still give -1235, as the existing comment states. A value like 15.2499 should still round to 15250 rather than truncate, and adding then editing a timer with the same text should yield the same initValue.